The dev server cannot load the settings add-in: it looks for an assembly-level marker that names a registration type, and this assembly has none, so the add-in's services never start. Registration must be discoverable this way and still compile against the current config and licensing helpers.

Today `ServicesRegistration` builds a configuration from `Config/sdk.json` and `Config/auth.json` through `AddContentJsonFile`. It then adds `IdeCommandHandler` as a hosted service and calls `AddUnoLicensingService` with the `AuthServer` and `LicensingSdkOptions` sections. Nothing at assembly level points the dev server at this class. The host reads `ServiceCollectionExtensionAttribute` by its full name, takes the type from the first constructor argument, and builds it with the service collection. So I will add that attribute at assembly level, naming `ServicesRegistration`. Hard-coding the type in the host is worse, because the attribute keeps the host unaware of any particular add-in. The constructor probably already takes an `IServiceCollection`, but I should check, since `Activator.CreateInstance` passes exactly that.

The call sites use named arguments (`path`, `section`, `section2`) that no longer match the helper signatures. I will rename them to `relativePath`, `authOptionsSection` and `sdkOptionsConfig` and keep the values as they are. A test should load registration through the attribute and check that the hosted services resolve in the expected order, with `DevServerLicensingService` before `IdeCommandHandler`. Other tests should cover the sign-in prompt and the menu command.